The comparison methods in the PSAdmin model classes use unclear local names such as Exde, ExdeG, otherTest, perString and superper. These make the equality logic hard to read and review. Rename them to say what they hold, without changing any comparison behaviour.

In this CompareTo, after the earlier field checks, the code builds the symmetric difference of PublishFromServer against the other object's list, then does the same for PublishFromGroup. It returns -1 if either difference is non-empty and otherwise falls through to ConnectToConsole.CompareTo. The two temporaries are called Exde and ExdeG, and I can't tell what those names mean. I'll rename them publishFromServerDiff and publishFromGroupDiff so each says which collection it diffs.

This is purely a rename. The Except/Concat expressions, the null-and-Count check and the -1 return stay exactly as they are. I won't touch the asymmetric -1 result, since changing that would alter ordering semantics. The same unclear names appear in sibling classes: Exde for SelectedGuests, otherTest in PubItem, GenericServer and PubShortcutDefaultSettings, and perString/superper in PubApp, including its GetHashCode. Those need the same treatment so the project reads consistently. No new tests are needed beyond confirming that existing comparisons still compile and behave the same.